When someone types into the register grid, the cell text is read as a 16-bit hex number. Any entry that is not hex, or that is above FFFF, throws an exception out of the cell-edit handler. The edit is not reported in a readable way, and the grid keeps the bad text. Such entries should be turned down with an error message, and no register should be written. On the current chip's grid, the cell should go back to showing the register's real value. An instance index below zero should also do nothing, rather than being handled as a multi-instance chip.

The cell-edit handler looks up the register name from Define.RegsNameList by column. It then calls Convert.ToUInt16 on eventArgs.Value.ToString() with base 16. Bad text, or a value that does not fit in a ushort, throws at that point, so the exception escapes the handler. The branches that follow also rely on a bare else. Index 0 means the current chip, and anything else goes to MultiInstancesManager with instanceIndex - 1. A negative index would therefore reach the manager with an index of -2 or lower. The same bare else is used in the method that sets the registers data grid.

I will wrap only the parse in a try/catch and leave the write paths as they are. The catch pushes an Error-class message through MessageCenter with the rejected text and the exception message, then returns before any write. For the current chip, the cell has to stop showing the rejected text. Later writes merge into the grid cells, so a stale value there could leak into them. I restore the cell by asking DomainCurrent.CurrentChipModel for the register's value, bits 15 to 0, and writing it back as four hex digits through the rule's DataGridSetCellValueMethod. I wrap that call in SetRegTableEventLocker(0, true/false) so writing the cell does not fire the handler again. The method is invoked with ?. because it may be unset. For multi-instance grids I only report the error. Probably the same restore could be done there later.

Both else branches become else if (instanceIndex > 0), so a negative index does nothing. A test should check three things: "ZZZZ" and "10000" each log an error and leave the register unchanged. On instance 0 the cell shows the previous value again in X4 form. A valid entry such as "00FF" still writes through RalsaTiaCore.SetRegisterValue.